A test cannot open a scene with a particular character, triage method or scenario already chosen in GlobalManager. The test harness's Play constructor overwrites those choices with defaults as the scene opens. Tests should be able to set these choices themselves beforehand, and each test should still leave the defaults in place for the next one.

Right now the Play constructor calls EngineHost.Reset, then forces GlobalManager.characterSelected, triageSelected and currentScenario to 1 and scenarioLevel to empty before it applies the prefs and opens the scene. Anything a test assigns to those statics before constructing Play is silently lost. Scenes that read the chosen character or scenario on open therefore can't be tested from a non-default state. The reset exists to isolate tests, so I want to keep it but change when it happens. Moving it into Dispose means a test's own choices survive into Host.Open, and the statics still return to their defaults once the test ends, even when an assertion throws, because tests hold Play in a using.

The first test in a run then depends on GlobalManager's own initial values matching these defaults. That still needs a check, along with whether EngineHost.Reset touches these statics at all. A test that reads GlobalManager.currentScenario inside its using block, after a scene changes it, is unaffected. The doc comment on the constructor should describe the new contract. A test should pin down two things: a choice set before Play is visible to the opened scene, and that choice is back to its default after disposal.